The first value of a mouse move or scroll fires both started and performed, so that first input is not applied exactly once. Tests have to prime the mouse with a tiny delta to get around it. One scroll notch while crouched should make the crouch exactly one step less deep, and the first look or scroll value should behave like any other.

Today the crouch test only checks that the layer 1 weight drops below its crouched value after one scroll notch up. That would still pass if the notch were applied twice. The helpers show the same weakness: LookAt and the mouse-sensitivity test in CoreJobsTests send a throwaway delta first, 0.001 and 1 respectively, because the first value of a move fires started and performed. The handlers probably react to both phases, so the opening value is counted twice or handled differently from later ones. The fix belongs in the input handling, which still needs a look. The tests should not keep working around it.

Once the first value counts exactly once, I drop the priming deltas from both helpers. In LookAt the camera then has to reach the target on the real yaw and pitch alone. I also tighten the scroll assertion to crouched minus 0.1, to three decimal places. That checks both the direction and the size of the step, so a doubled first notch fails. Releasing C must still bring the weight back to exactly zero.